Selection criteria that join more than two clauses pick the wrong individuals: the third clause and beyond are read from the wrong words, so a criterion like "Age > 2 AND Sex = M OR Weight > 55" fails. Quoted values with spaces (Sex = "F adult") followed by further clauses also misparse, and an unknown variable name can fail during parsing instead of being reported as a bad criterion. Criteria with any number of clauses should parse and select correctly.

After splitting a criterion into words, the first clause takes words 0 to 2. Each later clause is four words: the joining operator, the variable, the comparison and the value. The loop reads clause c at c*3, c*3+1, c*3+2 and c*3+3. For c=1 that is 3 to 6, which happens to be right. For c=2 it starts at 6, which is the value of the previous clause. So any criterion with three or more clauses is misread. The right start for clause c is c*4-1, then c*4, c*4+1 and c*4+2.

The quoted-value path stops `place` on the closing quote after taking the substring. The comment I am adding states that the next space follows that quote. So `place` has to move one step past it, or the scan that follows probably starts in the wrong spot when more clauses come after the quoted value. I will advance it right after the Substring call.

GetAddlVarIndexFromName returns a negative index for an unknown name, and that index is then passed to GetAdditionalVarType and ObjectConvert. I will store null as the value when the index is negative. The validation loop that comes next should then report the criterion as bad, but I still need to check that it does. Tests should cover three-clause AND/OR combinations, a quoted value with a space followed by AND, and unknown variables in both the first and later clauses, each reporting the index of the bad criterion.